The station autocomplete gives wrong results depending on which lookup runs first. The parameterless lookup loads users into the cache that the keyed lookup filters by station. Both should work on organisations, whatever the call order, and neither should see the other's filter.

StationAutoCompleteGetData keeps one cached `datatable` for both overloads. The parameterless overload fills it with `UserDataService.FindUser()` when it is null. The keyed overload filters the same field by station columns and expects organisations. So whichever overload runs first decides what the cache holds. If the parameterless call wins, the keyed lookup filters a user table, which probably lacks the station columns. The parameterless overload also returns `datatable.DefaultView`, and that view is shared with any filter the keyed path may have applied to it.

I could keep two separate caches, but the keyed path clearly wants organisations and so should this one. I will load `OrgDataService.FindOrg()` here and return a fresh `new DataView(datatable)`, so a RowFilter set elsewhere does not leak into these results. I still need to check how the keyed overload filters, and whether it uses DefaultView. A test should call the overloads in both orders and confirm that each one returns organisation rows, and that the unfiltered result is not narrowed by an earlier keyed call.